When a user edits a single occurrence of a recurring job, the child job for that occurrence has to be added and the parent's recurrence exception has to be updated together. Today nothing covers this path against the repository tests' database. If the parent edit fails after the child is added, a stray child row could be left pointing at the parent. I want tests that check two things. A successful call must persist both the child, linked to its parent, and the parent's new exception. A failed parent edit must leave no child behind. The job journal's description on status change should also be checked.

The unit-of-work tests already cover adding a job through AddJobUnitOfWork, editing jobs, recording the journal, and adding a recurrence exception. The status-change test checks the journal's EntryUser and EntryClient but not its Description, so I'll also assert "Job status changed" there. The recurring-child flow combines an add and an edit, and nothing yet shows that the two commit or roll back as one. In RepositoryContext, AddJobAsync builds the JobModel inline and always sends it through AddJob. That means I can't build an add operation for a child that carries RecurrenceParent and hand it to a different unit of work.

I'll split the model construction out into a static NewJob(startDate, recurrenceParent, jobTypeId) that returns the add JobPatchOperationModel. AddJobAsync then just calls it, and existing callers keep the same defaults. I'll also add an AddRecurringChild factory that wires AddJob() and EditJobs() into the new unit of work alongside Manager, Events, Settings and Mapper. This is better than calling the two existing units of work back to back from the test, because that would only prove each one works alone and not that they share a transaction.

I'll put two tests in a separate RecurringChildTests class. The happy-path test adds a parent, then builds a replace of /RecurrenceException to "20310508T090000Z;" and a child starting 2031-05-08 09:00. It then reads both rows through a second RepositoryContext, so it sees committed data rather than anything in-flight on the first connection. It asserts the child's RecurrenceParent, the parent's Recurrenceexception, and that the edited result carries the parent id. The failure test passes an empty edit list. I expect this probably throws a NullReferenceException once the unit of work looks for the parent's edit. After that, no job with that RecurrenceParent may remain, which proves the child insert was rolled back.